The intro effect on entering a game misbehaves in two ways. When there is no in-game socket instance, the intro does not go through the waiting-for-other-players sequence. And calling WaitOtherPlayers again, which is meant to stop any running fade and restart, lets the old fades keep running next to the new one. The intro should play reliably and restart cleanly, without overlapping fades.

Every fade in IntroEffect is started by passing the iterator, as in StartCoroutine(FadeOut()). WaitOtherPlayers then calls StopCoroutine("FadeOut") and StopCoroutine("FadeIn"). In Unity, stopping by name only affects coroutines that were started by name, so these stop calls do nothing. FadeIn is worse: each frame it starts a fresh FadeIn until the shade reaches its target, and FadeOut ends by starting FadeIn, so a restart leaves whole chains still moving the shades. I could keep Coroutine handles in fields, but FadeIn keeps re-launching itself, so one handle would go stale every frame. Starting FadeOut and FadeIn by string everywhere (the lobby path, WaitOtherPlayers, the end of FadeOut, and FadeIn's self-restart) is the smallest change that makes the existing stop-by-name calls work.

Separately, the setup path needs a branch for when Ingame_Socket.Instance is null. It should go straight into WaitOtherPlayers, so the intro still plays when there is no socket instead of falling through to the socket-dependent path. A test should reset the engine, load the scene, run a couple of frames and assert IntroEffect.Instance.IsPlaying. Other timing-sensitive tests may probably need more frames if fades settle differently. Those tests still need a look.